The service UI helper's tests cover how it starts, how its parameters are read and the service watchdog, but not the queue between the service and the helper. Nothing checks that rows the service hands over are actually executed by the helper, or that each queue file ends up marked as succeeded or failed. That path is what runs programs in the user's session and locks the PC, so a regression there would go unnoticed. Tests are needed for an app start, a PC lock, the install batch file and a program that does not exist.

Right now this test class checks how the timer interval is read from the ini file and some other start and watchdog behaviour. It never looks at the hand-off through the `serviceUIQueueIn` directory. In that hand-off the service writes `serviceUI*.toDo` files and the UI helper's queue timer picks them up. The helper then runs what they describe and moves each one into `filesDone`. So I want end-to-end tests that start from service-side rows and finish with the helper's results on disk and in its log.

To set up, I reuse what the service queue tests already have. `ServiceQueueTests.ClearQueue` resets the service queue, `ServiceQueueTests.AddRow` inserts a row for this PC and `ServiceTests.Tick` runs one service tick. I also have to empty the UI queue directory and its `filesDone` folder myself so that files from earlier tests don't get counted. A test row is an object array: the first three items are type, program and arguments, and the rest are extra key/value pairs passed to `AddRow`. I tick after each row and then return the `.toDo` files that appeared. The first test checks there are exactly two of them, which also shows the service writes one file per row.

On the UI side I don't want to wait for the real timer. I create `UI.clsMain`, call `init`, set `clsGlobal.runOnceBeginDate` to now and call `queueEvent` directly a given number of times. I read the private `queueTimer` through `Field` and stop it before each call and again at the end. `queueEvent` probably restarts the timer, and I don't want a real tick running in parallel with the test or outliving it.

The result file name is the lowercased base name of the `.toDo` file plus `_Succeeded` or `_Failed` and a `.Done` extension, inside `filesDone`. A small helper builds that name so the assertions read cleanly. The first test uses an app start with `/ui` and `RunWithUI`, plus a type 6 row carrying `;lock;`. It asserts that both files are done as succeeded, that `setupTest.out` contains `/ui`, and that the helper log says "Lock PC".

The second test covers an ordering detail. The install batch file replaces the helper itself, so its queue file has to be moved to `filesDone` before the script starts. Otherwise it would be run again. I write `InstallMngServiceUI.bat` as a shell script that lists `filesDone` into `installBat.out`, then chmod it. That means this test assumes a Unix-like host. If the listing contains the succeeded name, the move happened first. The script runs asynchronously, so I wait up to 10 seconds for the output file with `WaitFor`. I sort the returned files so the first is the batch row and the second is the missing program. The second row sets `FileNotInDir` so the helper tries to run it and has to record `_Failed` and log "ERROR executeProcess".

This change only touches this test file. I still need to confirm that `Dir`, `Log`, `Field` and `WaitFor` in the shared test support behave as I assume, and that `ClearQueue` can be called on a fresh `ServiceQueueTests` instance. I also need to check that `setupTest.exe` in the test directory writes its arguments to `setupTest.out`.